In this class, the method that sends the object along its path to the next point is called `temp`. The time-scale handler's parameter is just `val`. Neither name says what it means. `temp` is called when the object is set up, and it is also passed as the completion callback when a run finishes, so it is central to the movement loop. Anyone reading the code now has to trace it to learn its purpose. The method and the parameter should have names that state what they do, and behaviour must stay exactly the same. Similar naming cleanup is going on in related files.

Right now both setup paths put the object at the first path point, set its z to the workers layer, and then call `temp()`. `temp` returns early when `isWaitingForFireman` is set. Otherwise it works out the next point, gets a path with `GetPathToPoint`, and calls `StartRunToObject(temp, curPath, null)`. That hands `temp` back in as the callback, so it loops: each time a run ends, the next one starts. The name says none of this. `HandleGameTimeScaleChanged(float val)` has the same problem in a smaller way. It checks `Mathf.Approximately(val, 0f)` to decide whether to record the current animator state hash and normalized time, and the name `val` hides that the value is a time scale.

I'll call the method `RestartRunToNextPoint`, because each call starts one run toward the next point and it gets re-entered after every run. I'll rename the parameter to `timeScale`. I'm renaming only, not restructuring. I could split the early return for `isWaitingForFireman` out into its own helper, but that would change the shape of the callback chain for no gain. The method is private and is used as a method group, so the callback passed to `StartRunToObject` has to change along with the two setup call sites. The time-scale handler's signature keeps its type, so the subscription to `event_GameTimeScaleChanged` still matches. Before I finish, I should search for any other reference to `temp` in this class, including reflection or string-based invocation such as SendMessage or Invoke, because the compiler would not catch those.

Nothing changes at runtime, so no new test is strictly needed. A check should confirm that the object still moves from point to point continuously after setup. It should also confirm that movement stays stopped while `isWaitingForFireman` is set, and that pausing (time scale 0) still saves the animator state.